Several private methods in the photo-frame dropdown handler carry misspelled names: "SavaImage" for saving and "ChangImageSize" for resizing. The resize error log repeats the misspelling. This makes the code harder to search and read. The names and the log text should be spelled correctly, and behaviour should not change. The same typo cleanup is under way across other scripts too.

In DPFunction, the dropdown switch sends case 2 to SavaImage, which only forwards to SaveAndUpPhotoFrame. It sends case 4 to ChangImageSize, which steps the selected frame's scale, writes ImageConstants.imagelocalScale, and calls SavaImage again. Its catch block logs "ChangImageSize error ! error:". Nothing is broken. The names are simply misspelled, which gets in the way of grep and of readers. I am renaming both methods to SaveImage and ChangeImageSize and updating the three call sites: the two switch cases and the call inside ChangeImageSize. I am also fixing the log prefix so anyone searching logs finds the real method name.

Both methods are private, so within this class the only references I know of are the ones I am editing. A rename needs no shim or alias. Still, I should do a project-wide search for the old names, because a string-based call such as Invoke or SendMessage, or an inspector binding, would not fail at compile time. Anyone filtering logs on the old error text will also need to know about the new wording. This matches the other spelling fixes going in alongside it, such as PostTrainingVectorData and printPath. A test only needs to confirm that dropdown values 2 and 4 still save and resize exactly as before.